News previews get an ellipsis and lose their last word even when the text is short enough to show in full. Previews should be trimmed to a whole word and marked with an ellipsis only when the text was actually cut to the length limit.

In the News component, the preview body is first cut to 65 characters in one place and to 60 in another, but only when it is longer than that. A separate check on body.Length > 0 then runs for any non-empty text. It finds the last space with LastIndexOf(" ") and, when lastSpace > 0, cuts back to that space. The existing comment says the ellipsis is added whenever there is any space, even when the text was not truncated. So a short two-word message loses its final word and gains an ellipsis that implies more text.

The fix is to move the trim-to-space step inside the length check in both places, so it only runs after the Substring cut. I am not adding a second flag to track truncation, because nesting does the same job with less code. I also update the comment to say the ellipsis marks a cut. Edge cases a test should pin: text at or under the limit stays untouched with no ellipsis, including text with spaces. Over-limit text with a space at index above zero ends at a word boundary plus ellipsis. Over-limit text with no usable space stays at the plain cut length. Whatever follows the lastSpace branch probably needs a quick look too.